When a user confirms an electronic storage (電子保存) request, the confirm-window flow currently freezes the UI while waiting for the API. If the call takes too long, the wait silently gives up and the success message ("電子取引/スキャナ保存が完了しました。") is still shown. If the API reports failure, success is still shown. If an exception occurs, nothing is shown to the user and the log omits the exception message. The user should see an error on timeout, failure or exception, and only see success when the call actually succeeded.

Right now OpenConfirmWindow wraps CallNewEntryElectricStorageApiAsync in Task.Run and blocks on Task.WaitAll with a 20000 ms timeout. That blocks the UI thread. The boolean returned by WaitAll is ignored, so after a timeout execution falls straight through to the completion message. The result of the API call is also discarded inside the lambda, so a failed call is reported as success. The catch block logs only the declaring type name and stack trace and tells the user nothing. A blocked UI thread is probably also a deadlock risk if the API code tries to show its own message boxes.

I'll make the method async void, since it's a command-style handler returning void and callers probably don't await it. Then I'll race the task against Task.Delay(20000) with Task.WhenAny. If the delay wins, I show the E0033 error for "電子保存" through ShowMessage.ShowMessages and return. Otherwise I await the task to get its boolean result and return early on false. I'm assuming the API method returns bool and reports its own failure details; that needs a check. Awaiting the task also rethrows any exception into the existing catch. There I log ex.Message along with the stack trace and show E0033 plus the message. Because the method is async void, any exception that escapes the catch would crash the app, so the handling has to stay inside the try.

One edge case remains after a timeout: the background task keeps running and its result, or any exception, goes unobserved. That's acceptable here. The finally block still runs on the early returns. Tests should cover four cases: timeout shows E0033 and no success message, a false result shows no success message, a true result shows success, and an exception is logged with its message and shown.